The list of recent connection timeouts is read and modified by several routines, which probably run on different threads. Concurrent access can corrupt the list or throw index errors while checking, inserting or pruning entries. These operations need to be thread-safe.

Three methods touch _connectionTimouts. CheckOutdatedConnectionErrors walks it backwards and removes stale entries with RemoveAt. CheckForConnectionError and InsertConnectionError also loop over it from Count - 1 down to 0. None of them synchronize. If one thread removes an entry while another is partway through a loop, the index can point past the end, or the list's internal state can be broken by concurrent writes. The try blocks would probably catch such exceptions and hide them, so a connection error could be missed or lost without any sign.

I'll lock on the list itself around each whole try block. That is the smallest change, and it does not need a new field. A concurrent collection would mean rewriting the index-based loops and RemoveAt. Any other code that touches _connectionTimouts still needs a look so it takes the same lock. A test should run insert, check and pruning from several threads at once and confirm that no exception occurs and the entries stay consistent.